When the GM registry key exists but has no install-data value, the lookup returns null instead of an empty string. The constructor then fails to recognise the component as not installed. A missing value should count as "not installed", the same as a missing key.

The method opens the subkey at RegPath and builds sLauncherPath from the InstallDir and LauncherFilename values. It then returns the InstallData value cast to string. The comment claims a missing key or value throws and lands in the catch, which yields an empty string. That holds for a missing key, because Reg is null and dereferencing it throws. A missing value does not throw: GetValue just returns null, and the cast passes null straight through. So the constructor, which treats an empty string as not installed, gets null and probably misjudges the component.

The smallest fix is to coalesce the InstallData result to string.Empty. I prefer that to making the constructor also check for null, because the method's contract stays "empty means not installed". The launcher concatenation needs no change, since concatenating null strings in C# gives empty text. I will correct the comment too. A test should cover a key that exists but lacks InstallData and expect an empty string, not null.